The method that compiles generated C# source at runtime and then runs one of its methods names its instance variable `objHelloWorld`. That looks like a leftover from a sample and misleads readers about what the object is. It should have a neutral name. Behaviour must not change.

The method builds source text in `classSouce` and compiles it with `CompileAssemblyFromSource`. It takes `cr.CompiledAssembly` and creates an instance of `className` on it. It looks up `funcName` on that instance's type, invokes it with no arguments, calls `GC.Collect()` and returns the result. The instance is stored in `objHelloWorld`. That name says nothing about what the object is, because it can be any generated class. Anyone reading or debugging the reflection code has to ignore the name to follow the logic.

I am only renaming the variable to `objInstance` and updating its two later uses, in `GetType()` and as the target of `Invoke`. The variable is local, so nothing outside the method needs to change. I am deliberately leaving the logic alone. That includes the missing null checks on `CreateInstance` and `GetMethod` and the unchecked compiler errors in `cr`, which belong in a separate change. A test only needs to confirm that the method returns the same value as before for a simple generated class and method.